The oil code reads an item's brewing-step tag through a hard-coded "zallarex_pt" string in two places: once when the coat is applied and once when oils are checked for consumption. If the tag name ever drifts from what the brewing side writes, oil strength quietly stops scaling. The key should be defined in one shared place so reader and writer cannot disagree.

Right now, when an oil is applied, its Strength is one plus Bonus of the "zallarex_pt" tag read through ProfessionBonuses.Tag. Separately, when items leave the inventory or their stack drops, the code takes the highest "zallarex_pt" step count among the oils that were used and applies Bonus to it. Both places repeat the same magic string. The code that writes the tag is probably elsewhere. A typo in any copy would give zero steps and no error. I'm adding a named key on ProfessionBonuses, KBrewed, and pointing both reads at it, so the tag is owned by the class that already reads it.

Behaviour must not change. KBrewed has to keep the exact value "zallarex_pt", or items brewed before this will lose their bonus. I still need to check that whatever writes the tag uses the same constant. Other lookups being cleaned up in the project, such as the EpicLootStats lookup, follow the same idea. A test should show that an item tagged with some step count gets the same coat Strength and the same consumption bonus as before.